Some store item entries come back from the platform API without a "replaced_quantity" value, or with it set to null. Today that reads as zero, or fails to deserialize, so "nothing was replaced" cannot be told apart from "zero replaced". The absence of the field needs to be represented faithfully.

Three item classes in the Ixtarex.OnlinePlatform namespace map "replaced_quantity" to a plain int ReplacedQuantity. One of them is the item sold for game currency, which also carries Hidden. With Json.NET, a missing key leaves the property at 0, and an explicit null likely raises a serialization error for a non-nullable int. Either way callers get a number the server never sent. Making the property nullable int in all three classes keeps the JSON name and keeps Quantity unchanged, but lets null mean "not provided". I prefer this over a sentinel such as -1 or a separate "has value" flag, because nullable is the idiomatic form and is what the wire format really says.

Any code that reads ReplacedQuantity as an int now needs a look, since it will stop compiling or will need an explicit fallback. That is probably display or inventory logic elsewhere. Tests should deserialize each item type three ways: with the key absent, with it set to null, and with it set to a number. The first two should give null and the third should give the value.